The clock on the list screens always uses the system short time pattern and ignores the time format chosen in Options ("HH:mm" or the short pattern). It should follow that choice, both when the screen first shows and on every tick. On a device with tight graphics resources, the screens also leak: every paint of the About and support text creates brushes and string formats that are never released, and closing a screen leaves its timer and fonts alive. Separately, releasing a finger on the About screen passes the event on as a press, so base mouse-up handling never runs.

Today the screen sets timeText.Text from DateTime.Now.ToString("t") in two places: when the controls are built and in timer1_Tick, which a Forms timer fires every 1000 ms on the UI thread. Options lets the user pick between "HH:mm" and the short pattern, but neither place reads that choice. I'll route both through one Program-level value, Program.TimeFormat, which holds whichever string Options stored. I still need to check that it exists and is updated when Options is saved. That way a change made in Options shows up within a second, with no event wiring. The second list screen has the same two calls and gets the same treatment, so the clocks stay consistent.

The OnMouseUp override on the About screen ends by calling base.OnMouseDown(e). The base class therefore never sees the release and gets a second press. Whatever the base does on press and release is thrown off by this, probably including any pressed-state tracking. The fix is to call base.OnMouseUp(e). The support screen's override has the same slip and needs the same fix.

The leaks are in the paint code. Each DrawString call builds a new SolidBrush inline and drops it, and the local StringFormat fmt is created, used, then overwritten by a fresh new StringFormat() without the first one being released. The second one is never released either. Since painting happens on every link highlight and every redraw, the unreleased GDI objects pile up until collection, which on a constrained device can be a long time. I could cache a few brushes as fields, but the colours differ per branch, and keeping them alive means more disposal work at teardown. A using block around each short-lived brush keeps the drawing code local and readable. For fmt, I call Dispose before it is reassigned and again at the end of the method. The support screen builds four separate StringFormat objects, which I dispose at the end of its paint method.

Dispose currently only sets timer1.Enabled = false before calling base.Dispose. The timer and the ten fonts (font_t10r through font_t6b) are never released. I keep disabling the timer unconditionally, so Tick can't write to timeText after teardown. Inside an if (disposing) block I also dispose timer1 and each font. When disposing is false, this runs from the finalizer, where touching other managed objects is wrong, so I leave them alone. Font.Dispose tolerates a second call, so a repeated Dispose is harmless. The other list screen disposes its timer plus font_t10b and font_t8r in the same way.

Edge cases: the fonts are assigned to child controls such as timeText, so nothing may paint after the screen's Dispose. It's worth checking that base.Dispose does not trigger a redraw that uses them. I also need to confirm that every font field is always constructed before Dispose can run. Otherwise a null check is needed.

A test should confirm that a release on the About screen reaches the base mouse-up path and not the press path. The clock text should match DateTime.Now formatted with the selected setting for both choices. After Dispose, a pending tick should not update timeText. Repeated paints should not grow the GDI object count.